When the exporter writes each email to the output file, the line starts with the raw address, and that address can still contain double-quote characters. The quote is also the field separator, so the line splits incorrectly. Every field should use the quote-free form of the address.

In both branches that append a line to newpath, the code builds a version of the email with all double quotes stripped, called ModifiedName. It then builds tags from the original email, followed by a quote, ModifiedName, another quote, and ModifiedName again. The quote character (char 34) is the separator. So if the original email contains a quote, the first field carries stray separators, and whatever reads the line will see more fields than three, or fields in the wrong places.

The fix is to use ModifiedName for the first field as well, in both branches, so every line has exactly three quote-free fields. I'm keeping the separator, and the duplicate code in the two branches, as they are, because changing those is beyond this fix. A test should feed an address containing quotes and check that the line has exactly two separators and three identical, quote-free fields. It should also check that a plain address still produces the same output as before.